The test class repeats the same regular expression for extracting the head section of rendered HTML: once in the Head property for the default page, and again inline in the sub-folder path-prefix test. The extraction should be defined once and shared, so the two cannot drift apart.

Right now the Head property runs Regex.Match on _html with the pattern "<head>.*</head>" and RegexOptions.Singleline. PathPrefix_APageOneFolderDownGetsDotDotBeforeEveryHeadLink copies that pattern and those options to pull the head out of _site.Get("sub/Prefix.aspx"). If someone changes how the head is found in one place and not the other, the tests end up checking different things without anyone noticing. The property can't be reused, because it is bound to _html.

I'll add a private static helper that takes an HTML string and returns the matched head. Head will delegate to it with _html, and the sub-folder test will call it on the fetched page. The pattern and options stay exactly as they are, so both tests keep their current behaviour, including the greedy match and an empty string when there is no head. No other tests need to change. The existing assertions, such as the expected 9 links, still pin the behaviour down.